The drive signal provider for the multi-monitor is still written against the older drive and item API and no longer fits the current drive model. It decides whether to offer Item and ObsItem by drive model type, and it reads variables, items, decimals, limits and data types through members the current drive types do not offer in that form. The provider should list field variables, firmware variables, parameters and monitor signals straight from the current drive. It should build channel settings from what those objects actually carry, so that signal selection and monitoring keep working for every drive with an item tree.

Right now the provider leans on pieces that belong to the old drive model. GetTypes hands the reduced type list to any drive whose KeyconnectionData.DriveModelType is not TRIVIS. The Field and VirtualPort0 cases call drive.GetVirtualPortFields() and drive.GetVirtualPorts(). Item and ObsItem go through a private ItemCollector2 that walks drive.RootGroup with Item.ItemKind.All or Item.ItemKind.Observer. When a channel is created, the code reads VisibleDecimals, UnformattedItemMax and UnformattedItemMin, calls IsBool() and IsFloat() on the item, and reads channel.DataType on variables. None of that lines up with the current drive types, so the provider has to be moved over to what the drive exposes now.

For GetTypes, gating on the model name is the wrong question. What matters is whether the drive has an item tree to offer, so I check device.RootGroup == null and keep _simpleItemTypes for that case. This also ties the choice to the data GetSignals will later read. Variables come from drive.DriveCommunication. Application variable descriptions feed the Field case and firmware variable descriptions feed VirtualPort0. The merge and rebuild logic after those calls stays as it is, including the known weakness that the field merge only runs when the counts differ.

For items, I drop the recursive collector field and filter drive.GetItems() instead. Item becomes visible parameters that are not special types. ObsItem becomes visible monitor signals that are not special types and whose ItemID is not 0, because ID 0 is the unaccounted value and should not be offered as a signal. I could keep a recursive walker over RootGroup. But GetItems already exposes the tree's items, and with explicit predicates the selection is easier to read than the old ItemKind and boolean arguments, whose meaning is unclear. I still need to confirm that GetItems returns the whole tree and not just the top level.

When building ChannelSettings for an item, decimals come from EditableDecimals cast to uint. I should look at whether EditableDecimals can be negative, since the cast would wrap it. ItemMax and ItemMin are strings here, so I parse them with double.TryParse and fall back to 0 when parsing fails. That parse uses the current culture, which probably matters if these strings are stored in a fixed format, so it needs checking. The bool and float checks become direct comparisons of ItemIECType against IECDataTypes.BOOL, REAL and LREAL. As before, both checks run, and Type stays unchanged for items that are neither bool nor float. For bit and word variables, channel.DataType becomes channel.IECType everywhere: in the check that gives four decimals, in DataType, and in the min and max taken from _iecTypeConverter.

Other things move with this. The file needs new using directives and aliases, so that VariableDescriptor, BitVariable and WordVariable resolve to the current description types and DriveCollection resolves to GalbeVan.DriveManager. The panel that consumes GetTypes picks its cyclic and acyclic type view models by SignalType, and it has to match ObsItem and Item now. Other callers of the old drive members probably need the same treatment and still need a look.

Tests should cover several cases. A drive with a null RootGroup gets only the reduced type list. The Item list excludes hidden, special and non-parameter items. The ObsItem list excludes ID 0 and anything that is not a monitor signal. An unparseable ItemMax or ItemMin becomes 0. BOOL items map to SignalType.Item, while REAL and LREAL items map to ObsItem. Variables of the two selected IEC types get four decimals and all others get none.